The Visuelemcamdisplayer helpers for filling a label region and lightening or darkening a colour have opaque names (xqa, xqe, xqj). Readers of the chart drawing code and the tests can't tell what they do without opening them. They should carry descriptive names.

Today Visuelemcamdisplayer exposes three public helpers whose names say nothing. xqa sets a region's corners from a rectangle. xqe and xqj both call ShiftChannels, with true and false respectively, to lighten or darken the colour channels by a percentage while leaving alpha alone. Their doc comments already explain this. At the call sites in the chart drawing code, though, "xqe(labelColor, 10, …)" reads as noise. I'm renaming them to SetRegionFromRect, LightenColor and DarkenColor. I'm keeping the signatures and bodies as they are and not touching ShiftChannels or adding wrappers, so behaviour stays identical.

Every caller has to follow the rename. That covers the three label placements and the grid and axis colour assignments in the chart code. The unit test calls xqe and xqj directly, so it switches to the new names. It keeps its existing expected values, 0xFF1973CD for lightening 0xFF0064C8 by 10 and 0x80004696 for darkening 0x800064D6 by 30, which continue to pin the arithmetic and the preserved alpha. I should also search the project for any remaining references to the old names.